After the player dies and taps Continue, the joystick never shows again and dragging does nothing, so the revived avatar cannot be moved. Input should work after a continue exactly as it does at level start. A touch with no drag should also leave the avatar standing still.

When the avatar dies, Slingshot's onAvatarDie hides the joystick base and stick, and it also unsubscribes onInputDown, onInputUp and itself. On a continue, nothing re-subscribes them, because the only readiness event Slingshot listens to is playerReadyevent, which probably fires only at level start. So after a revive the joystick stays hidden and drags are ignored. I will keep the subscriptions alive through death and only hide the joystick there. I will also route Player's playerAvatarSaved event to onAvatarReady, so the revive gets the same setup as a fresh level.

There is a second, related fault in PlayerInput. When a touch begins, it sets touchDownCenterOffset but leaves movePosOffset as it was. A bare tap can then reuse a stale offset from an earlier drag and move the avatar. I will reset movePosOffset to the touch-down offset when the touch begins.

I will pin both fixes with tests. One kills the avatar, continues, and asserts that the joystick child is active and that a downward drag moves the avatar. The other drags, releases, then taps elsewhere, and asserts that the avatar barely moves.